The signing code in the Dalnerix.LORDAVEL.Internet namespace carries a lot of needless noise. There are redundant casts, such as casting a string to string or a byte array to byte array. There is a `.ToString()` called on a value that is already a string. There are temporaries that are assigned once and returned at once, and variables that are declared null and assigned on the next line. This clutter makes the XML signature code harder to read and review. It should be tidied so the intent is plain and the behaviour stays exactly as it is.

The signed-info builder appends the two reference digests. It wraps each `Convert.ToBase64String` call in a `(string)` cast, but that method already returns a string, so the cast does nothing. The object markup path appends `o.GetXml().InnerXml.ToString()`, where `InnerXml` is already a string. The digest helper casts `transform.GetDigestedOutput(hash)` to `byte[]` and stores it in `tr2`, then returns `tr2` on the next line, with stray blank lines around it. `GetC14NDigest` declares `canonicalizationMethodObject` as null and assigns it on the following statement.

Each of these can be collapsed without changing what runs. I return the digested output directly. I declare the transform where it is created, and I keep the existing comment about `CryptoConfig.CreateFromName` returning null, along with the null check. I don't go further, for example by reshaping how the SignedInfo string is built or replacing the StringBuilder with interpolation. The exact bytes of `_SignedInfo` and the object markup feed into digests and signatures, and even a harmless-looking restructure risks a whitespace or ordering change. The edits stay purely syntactic. The same kind of cleanup is being applied to neighbouring code in this namespace (redundant casts, `ToString(0, Length)`, unused initial values), so this file should match that style.

No edge cases change behaviour. Removing the `ToString()` on `InnerXml` is probably fine even if `InnerXml` were null, because `Append(string)` accepts null while the old call would have thrown. In practice `InnerXml` is not null here. A test should sign a fixed document with a known certificate. It should then check that the SignedInfo text, both reference digests, and the resulting signature are byte-identical to what the current code produces.